In the alliance donation panel, the row template that rows are copied from is currently shown as if it were a row. Only the real donation rows should be visible. Each row's count list should still show its selection in its label.

Today the registrations for donation rows wire the donate button to OnClickDonate, save a UIPopupList's textLabel so its label shows the choice, and force every AlliaceDonateListItem's popupList.selection to "x1". Nothing hides the AllianceDonatePanel's itemTemplate, so the template object is probably active and shows up as an extra row among its copies. Forcing "x1" on every row probably only made that visible template look like a populated row; it is not what the panel wants from real rows.

I'll drop the forced selection and mark the panel's itemTemplate to start inactive, so only the copies show. I keep the textLabel save, so a row's label still reflects its count list's choice. A test should check that the template stays inactive after load while its copied rows are active. It should also check that a row's label shows whatever the panel selects, not a hardcoded "x1". I still need to check that copies made from an inactive template get activated when the panel builds its rows.